The measure-move switch in this architecture entity names its axis-type cases with labels of its own (PlaneVector1, Normal, ParallelVector1 and so on). Other entities use yet other labels for the same cases. The cases should use the single shared naming for the seven axis categories that `MeasureArg.GetAxisType` reports. That makes the X/Y, Z and unsupported branches read the same way, and behave the same way, across every entity.

Today the switch on `arg.GetAxisType(this.Normal, this.Vector)` has three groups. PlaneVector1 and PlaneVector2 resize `primitive.ShapeOfLower` in plane and set `BasePoint` to `rect.Center`. Normal calls `MeasureMoveDepth` to change depth. None, ParallelVector1, ParallelVector2 and NonOrthogonalNormal fall through with `default` to `endOfFunc`, which leaves the entity unchanged and returns false.

Sibling entities switch on the same `MeasureArg.AxisTypes` but use different labels for what are clearly the same three groups: NorthSouth/EastWest/TopBottom, Zero/One/Two, X1/X2/Y1. That suggests none of these label sets reliably matches the enum, and nobody can tell which case means which axis. I'll map each group to the shared names. The in-plane pair becomes the X and Y axes, the depth case becomes Z, and the four refused cases become the YZ, XZ and XY planes plus the general 3D case.

I'm keeping the branch bodies and the `default` fall-through as they are, so only the labels change. Other entities need the same relabelling. Some of them currently compare against `None`, and they probably need the condition rethought rather than just renamed. That relies on the enum's order, which I still need to check. A test should pin down three things: an X or Y measure resizes the lower rectangle and recentres `BasePoint`; a Z measure changes only the depth; and each of the four remaining types returns false and leaves the entity untouched.